When a signed-in user of the signing desktop app opens "Detaily" from the main window's toolbar, the user details window shows the name and email correctly. It should also list the user's roles on individual constructions (stavby) and their professional permissions (oprávnění). Ordinary users need to see what they are authorised for without asking an administrator. The test for this window only checks the title and email, so it would not notice if those sections came up empty. The details window should show both, and the test should hold that in place.

The current test logs in as "svoboda" and reaches the details window by invoking the private handler userInfoButton_ItemClick through reflection. It then waits until the email field is filled and checks the window title and email. It never looks at the scoped-roles grid or the permissions grid. It also depends on a private method name instead of the toolbar button a user actually clicks.

The details form hosts scopedAuthorizationInfoUC and opravneniUC, and its designer puts both in UserControlMode.Edit. Edit is probably the administrator's mode. It likely loads data through paths that an ordinary logged-in user cannot use, so for the user's own profile the grids may stay empty. In the form I switch scopedAuthorizationInfoUC to UserControlMode.CurrentUser and opravneniUC to UserControlMode.AddingNewAndModifyingOwn. These modes fit someone viewing their own record. I still need to check what each mode loads and allows inside those controls. I set the modes on the form rather than adding special cases in the controls, because the controls already support these modes.

In the test I log in as "novak", whom I expect the test data to give two construction roles and one permission. I find the "Detaily" item by walking the main window's control tree into its ToolStrips and calling PerformClick, which exercises the real wiring. The grids fill asynchronously, and DataSource may still be null when the window opens. So I pump messages until both grids' DataSource lists, cast to List of UserWithRolesForScopeGridModel and OpravneniGridModel, are non-null and non-empty. The null-conditional checks cover the null case. This needs using directives for the namespaces of those two model types.

The assertions should fix the title "Detaily uživatele Ing. Jan Novák (ID 1)" and the email. They should fix the roles as the ordered sequence "D35 Opatovice - Časy: Stavbyvedoucí" and "I/37 Obchvat Chrudimi: Stavbyvedoucí", built from StavbaStr and Role. They should also check that exactly one permission row exists, with Cislo "0012345". Single() fails if extra permissions appear. The window is still closed in the finally block so a failure does not leak it into other tests.